In Catch the Picture, a late answer can spoil the next one. If the voice ends and the pictures reshuffle while nothing is selected, and the player then answers, a quick answer to the following question does not get the 5 points it should. The total after those two answers should be 6, on both Windows and Android. We also need a regression test for this, and the test driver can currently only answer a whole slide with fixed waits.

In the game, MovingPic.RandomPic sets random_flag to true on every call, before it checks sel. The shuffle only does anything for a picture whose sel[i] is set. So when the pictures wrap with nothing selected, the flag is still raised, and it probably carries over and lowers the score of the next quick answer. I'll move the assignment inside the sel[i] branch, so the flag goes up only when a shuffle actually happens. Other uses of random_flag still need a look, to be sure nothing relies on it being set when nothing is selected.

On the test side, Game.Answer runs four questions in a loop. Each time it finds the answer key, clicks the right toggle or button (or a wrong one on the first pass if asked), then waits 1.3 and 2.2. The new test needs to answer one question at a time with its own timing, so I'll pull the selection-and-click logic into a public Pick(bool wrong) that returns what it printed. Answer will call it, followed by the same two waits. Its behaviour, including the q-- retry after a wrong first pick, stays as it is. A private helper wouldn't do, and neither would adding timing parameters to Answer, because the test has to interleave its own waits between single picks. The test should cover both platforms: open Slide 1, wait 18 so the voice ends and the pictures wrap unselected, pick correctly, wait 1.1, pick again, wait 2.2, then assert the screen shows "Score: 6".